Several world behaviours are wrong. A damage number shown under a parent object, such as the zone, does not rise from the spot where it was hit. A slime whose hit kills the player while it winds up a charge is left stuck in its charging pose. A worn-out spike trap that is fading away still hurts a slime that walks onto it. Setting the clock from night back to a morning hour, as a loaded zone or the host's clock can do, does not bring back day: the sky colour and the day music stay wrong. All four should behave correctly and be covered by tests.

In Charger's charge coroutine, the resets of anim_Charging and anim_Move sit inside the block that runs the charge. If that block is skipped or left early, for example when the slime's hit kills the player mid wind-up, neither flag is cleared. The animator stays in the charging pose until something else resets it. BossDino has the same shape after its jump. The fix is to move both SetBool calls out of the block so they run on every path before the cool-down wait. This is better than adding a reset at each early exit, because a future exit cannot forget it.

The other three problems live in code I still need to look at: DamageText, the trap's damage path, and TimeController. For the damage number, my guess is that the rise is computed against the parent's frame and not the world position passed to SetDamage. Under a zone sitting at height 30, the number then starts far from where the hit was. For the trap, it probably still deals damage on contact after it stops being alive, while it fades. For the clock, SetTime probably only flips to day at the normal dawn tick, or only handles the day-to-night change. A jump from 17 back to 5 then never restores dayTime, the white sky, or music group 0. I want each fix to handle the state transition as a whole, not just the one field the test checks.

The tests belong in the existing WorldJobsTests methods, next to the related checks. For the damage number, I spawn DamageText from the pool and call SetDamage with the zone transform and the player's position. After 1.1 s its height above the player should be between 1 and 1.5. For the slime, I walk into survival and take the player down with TakeDamage 9. Then I add a slime at x 60.5, wait in 0.1 s steps for up to 30 steps until the player is dead, and wait 2 s more. anim_Charging must then be false.

For the trap, I swing to spawn a spike trap and walk past it. While it is still alive, I keep feeding slimes onto it every 30 steps to wear it out, for at most 300 steps. Then I drop one more slime on its spot during the fade, and after 0.2 s that slime's hp must still be 100. For the clock, I set 17 and then 5. dayTime must be true, the sky white, and group 0 music playing. The first three blocks must also end with EngineLoop.Errors empty.